The gameplay scripts are full of small noise that makes them harder to read: extra parentheses around single values and conditions, fully qualified type names where a short name is enough, multiplications by one, a ternary that returns true or false, and locals that are assigned and never read. I want this tidied across the scripts with no change to how the game behaves.

In playerController, Start computes eggSpeedFiling by dividing eggMax by itemValue4, with itemValue4 wrapped in parentheses it doesn't need. Update tests the frame count modulo a parenthesised 20 and calls RegenerateEgg using UnityEngine.Time.deltaTime, even though the lines around it already use plain Time. The egg-spawning code assigns the result of Instantiate to a local named egg and never reads it. None of this does anything. It only makes the code noisier and probably triggers compiler or IDE hints. I'll drop the parentheses, use the short Time name, and call Instantiate without the unused variable. Instantiate still runs, so the egg still spawns and summonSound still plays.

The other scripts get the same treatment. In shopManager I'll write Text instead of UnityEngine.UI.Text, where I'll check that the UnityEngine.UI using is in place so it still compiles. I'll also replace the true/false ternary with != 0 and remove the multiply-by-one terms. In GameController I'll drop the redundant negation parentheses, and in CarMove the .gameObject calls on elements of the GameObject array. I'm not renaming anything, and no value should change. The useful test is behavioural: eggSpeedFiling and the shop item values should come out the same as before, and an egg should still spawn.